The translator's accessor for the current UI language is named as if it returns a numeric language id, but it actually returns a two-letter ISO code such as "hr" or "en". Callers also deal with real numeric language ids, so the name invites mix-ups. Give it a name that says what it returns, everywhere it is used.

Today `Translator.Instance.GetCurrentLangId()` caches `AppRes.Culture?.TwoLetterISOLanguageName`, falls back to "en", and `Invalidate` clears that cache. In this view model it is used twice. First it is compared with `CurrentTwoLetterISOLanguageName` to skip translation. Then it is tested against "hr" to pick `LanguageType.Croatian` or `LanguageType.English`. Elsewhere the same call sits right next to literal ids 1 and 2, so a reader can easily take the string for an id.

I am renaming the method and its backing field to `GetCurrentLanguageCode` / `_currentLanguageCode` and updating every caller rather than adding a wrapper. Keeping the old name alongside would leave the ambiguity in place. Behaviour must not change: the same caching, the "en" fallback, and invalidation. Here only the call site changes. Other view models and the helper also swap their literal 1/2 for the `LanguageType` values, and those should get a quick check that they still compile. A test should pin down three things: the code is "hr" under a Croatian culture, it is "en" when the culture is null, and it is re-read after `Invalidate`.